Analytics does not cover several new features. The game now lets players hire a third waiter, buy servings delivered by waiters on skates, and spend chef hats of different kinds. None of these actions are reported, so we cannot see how players use or spend on them. We want events for waiter actions and for chef hat spending. Simple purchases should also be able to report item use.

The analytics class already has TagEvent wrappers for virtual item purchases, simple purchases and coin sinks. Nothing records waiter activity or spending of chef hats. That matters more now because chef hats are tracked per kind rather than as one total, and there is a new sink for serving on skates. I'll add one wrapper for waiter events, taking an action code and a servings count, and one for chef hat sinks, taking a reason, hat id, hats spent, count and item. Like most existing wrappers, each attaches PlayerLevel(). I'm keeping plain int parameters to match how SendSimplePurchaseEvent takes inItemType. Callers will cast the new enums, such as SCSinkingChefHatsReason, instead of this class depending on them.

I'll also add a small enum for what a simple purchase reports, starting with item use. SendVirtualItemPurchaseEvent gets inCount defaulting to 1, since most purchases are single items. Existing callers that pass a count keep working. Still to check: every spot that spends hats or triggers skate serving needs to call these wrappers. A test should confirm each wrapper sends the expected event name and key/value pairs, including Level.